The one-pixel frame drawn around these borderless forms, below the small title bar when it is visible, often shows up in the wrong place. After a partial repaint, such as part of the window being uncovered, stray lines appear inside the form. The bottom edge is also often missing. The frame should always trace the form's real edges.

The paint handler sizes the border from e.ClipRectangle. That is only the region being repainted, not the form. When Windows invalidates a strip, the rectangle shrinks to that strip's width and height while the origin stays fixed at the top-left. The frame is then drawn too small and leaves lines across the middle of the form. Even on a full repaint, the title-bar case starts the frame at the title bar's height minus one and still uses the full clip height. The bottom edge then falls below the client area and is clipped away. I size the rectangle from ClientSize instead. The width is ClientSize.Width minus one. The height is ClientSize.Height minus the title bar height, or ClientSize.Height minus one when the title bar is hidden. Either way the bottom line probably lands on the last visible row, assuming UtilDraw.DrawBorder draws the outline inclusively, as DrawRectangle does.

The clip rectangle still limits what actually gets painted, so drawing the full frame on every paint is fine. The same e.ClipRectangle pattern exists in two other forms' paint handlers, and they need the identical fix. A test should invalidate a small inner region and check that no frame lines appear there. It should also check that all four edges, including the bottom, sit on the client-area edges, with and without the title bar.